The emergency-input setup page gets several things wrong. Switching the network ID does not change which network is shown or configured. Selecting a slave with no valid entry can crash. Slave addresses containing hex letters fall back to a lookup, and looked-up addresses are then misread. A filter count edited in the text box is ignored when an input is added. Removing a row only changes the list: the device keeps the old inputs, and emptying the list leaves emergency stop enabled. The page and the hardware need to match.

In the net ID change path, SetupDoInitial runs when loading is complete, and then UpdateInfo is called with this.netID. Nothing assigns netID from cbxNetID there, so the page keeps showing and writing to whatever network was set before. I will set netID from cbxNetID.SelectedIndex just before UpdateInfo, so everything after it uses the network the user picked. In the slave selection handler, cbxSlave.SelectedIndex is used directly as an index into dev.diList. When the combo has no selection (-1), or has more entries than the list, indexing throws. I will return early when the index is outside dev.diList, before cbxChannel is cleared.

The address handling is the subtle part. Today the four characters are parsed as decimal, and the result is turned back into a string and read as base 16. That works for all-digit text like "1001", which ends up as 0x1001. Text with hex letters fails the decimal parse and drops to the SlvIdx2PhysAddr lookup. The lookup result then goes through the same decimal-to-hex step and becomes a different number, or throws if its digits are too large. I will parse the substring once with NumberStyles.HexNumber and the invariant culture, and drop the second conversion. A parsed address is then hex as intended, and a looked-up physical address goes through unchanged. I will update the comment to describe this.

In the add handler, filterCount goes to ecmHEMG_SetInputEnv_Multi, but edits in tbxFilterCount never reach it. I will read the box with int.TryParse just before that call. If the text does not parse, the previous filterCount stays. I am not adding range checks on the value here. Whatever the device accepts is probably checked by the native call, but that still needs a look.

Removal is the larger gap. btnRemove_Click removes the focused row and calls lvwItem.ItemDelete, but EmgInputEnv and the device are never touched. ItemDelete can also take the row that gains focus after the first removal, so I cannot assume exactly one row went. Before removing, I will record the focused index and the item count, and take the difference afterwards. Then I shift EmgInputEnv down by that many slots, starting at the removed index and bounded by ecmMAX_NUM_EMG_INPUTS. The add path sends slots 0 through itemIndex as a prefix, so the array has to stay in list order. If rows remain, I push lvwItem.Items.Count entries. If the list is empty, I call ecmHEMG_SetEnable with false, because sending an empty set makes no sense and the stop should not stay armed.

Tests should pin down the following. Changing cbxNetID updates netID before UpdateInfo. A slave selection of -1 leaves cbxChannel untouched. Text "1001" gives address 4097, and text like "100A" is accepted as hex without the lookup. An edited filter count reaches SetInputEnv_Multi. Removing a middle row shifts the later entries down and sends the new count. Removing when ItemDelete drops two rows shifts by two. Removing the last row disables hardware emergency stop.